Looking up a GP_SDQYHTrendChartData row by chart, term and chart type fails or misbehaves when the term number is too large for a 32-bit integer. Term values now exceed the int range. The lookup needs to accept them so that cached trend chart data for recent terms can be found.

Today this method builds a parameterized statement through DbHelper. The @params declaration string types @qi as int. The term value itself goes in as an AnsiString of length 11 and is compared against [Term]. When the term is something like a date-plus-sequence number above the int range, SQL Server cannot convert the supplied value to the declared int. The query then errors, or never returns the matching row.

The smallest fix is to declare @qi as bigint in the parameter definition string. The statement text and the other parameters stay as they are. The term is still sent as an 11-character string, which probably fits bigint-sized term numbers. I should check whether the [Term] column itself is bigint and whether sibling chart-data methods declare @qi as int too, since they would need the same fix. A test should query with a term above 2,147,483,647 and confirm the row comes back.